Call sites of the lazy-loading DAL's select helpers (ExceuteSelectQuerySameSession, ExceuteSelectQuery) still cast or `as`-convert the result to a List of the DTO type. The helpers' typed return should be used directly, so the callers read cleanly and type mismatches fail at compile time, not silently at runtime.

Here the employee all-in-one report calls iGenericLazyLoadingFrameDAL.ExceuteSelectQuerySameSession<EmployeeAllInOneReportDTO> and applies `as List<EmployeeAllInOneReportDTO>`. If the helper ever returned something other than that list, `as` would give null. Then commonfunctionFrameDAL.SerializeJson would serialise a null instead of failing loudly. The sibling reports use explicit casts like (List<...>) for the same reason. I'm removing all of these together. That only compiles if the helpers' generic signatures already return List<T>, or something implicitly convertible to it. I'll confirm that on the DAL interfaces and on the concrete lazy DAL classes before touching callers.

I'm leaving the query text, the paging arguments, and the Count branch alone. The same goes for when Commit happens, since several callers rely on the same session for temp tables. A build is the main check: any caller whose declared type no longer matches will now fail to compile. A quick test for one report should pin down that the serialised JSON is unchanged for a non-empty page and an empty page.